Many test classes repeat the same inline start step. It writes an empty sbgvisuals.bundle into the plugins folder beside the config directory so that the plug-in finds a bundle, while AssetBundle.Placeholders supplies the bundle's contents. The same path-building lambda is copied into CameraLookTests, TerrainDetailTests and other fixtures. It should live in one shared place so the tests read clearly and any change to the path is made once.

Right now each test that needs the shader bundle builds a Host with a lambda taking the config path. The lambda calls File.WriteAllBytes on Path.Combine(config, "..", "plugins", "sbgvisuals.bundle") with an empty byte array. The file only needs to exist: the tests set AssetBundle.Placeholders for the art, so its bytes do not matter. I find the same line in CameraLookTests and TerrainDetailTests, in FxTests, and in Fsr3Tests, both in the Start helper there and in the test that expects "shader bundle loaded: 0 shader(s)". If the plugins layout ever changes, every copy would drift.

I'll put a static Bundle(string config) method on the Host test helper with the same body, and document that Placeholders holds its art. Its signature matches the start-step delegate, so callers pass it as a method group, new Host(Host.Bundle). Fsr3Tests.Start also writes a cfg file, so it keeps its own lambda and calls Host.Bundle(config) inside it. A composable helper works for both callers, where a Host flag would not. Behaviour must not change: it is still the same zero-byte file at the same path. The existing assertions on log lines and render-graph passes stay as they are and already cover it, so no new test is needed.